The geometry extension classes for points, vectors and polygons in IXRARIX.Core.Interfaces have gathered small helpers that nothing uses, plus stray whitespace-only lines. They clutter the public surface and IntelliSense, and they imply behaviour someone might rely on. Trim the unused helpers so only the extensions actually in use remain, with no change in behaviour for callers.

In the point extensions, Exists, AreXYOnly and the generic FirstAt are all thin wrappers. Exists is a null check combined with IsUndefined. AreXYOnly is DoubleUtility.IsZero on Z. FirstAt is FirstOrDefault over IsClose. The vector extensions hold a similar set: PrintDirection, PrintVector, Component, IsAligned, IsInGlobalPlane and IsSameVector, which only forwards to IsSame. The polygon extensions have IsARectangle. Because these are public extension methods, removing any that still has a caller breaks the build. I therefore need a project-wide search for each name before deleting it, including any test projects. If a helper turns out to be used, I keep it or inline the one-liner at the call site.

I prefer deleting them to marking them obsolete. They are trivial and replicable, so callers lose nothing, and Print and the other helpers with real use stay as they are. I also drop the tab-only blank lines between members. A compile of the whole solution is the real check. Existing tests for the remaining helpers, such as Print and Bounds, should pass unchanged.